When a tool child view is re-styled on this path, it can keep a taskbar button even though preference 137 is non-zero, because the flag is only ever switched on. It also collapses to zero size when the native window already exists. The taskbar button should follow the preference, and the window should keep its size.

Right now the block sets childView.ShowInTaskbar to true only when Module1.pref(137, 0) returns 0. Any other value leaves the property as it was, so a view that had a taskbar button earlier keeps it. Assigning the comparison result directly makes the property follow the preference both ways, and it needs no else branch. The SetWindowPos call passes 0x3E, which by the Win32 flag values is NOMOVE, NOZORDER, NOREDRAW, NOACTIVATE and FRAMECHANGED. SWP_NOSIZE is missing, so the 0, 0 width and height are applied and the window shrinks to nothing. Adding SWP_NOSIZE gives 0x3F. The frame still refreshes for the new WindowStyle, and position, z-order and size stay as they are.

The null-HWND guard stays: before the native handle exists, the call is skipped and layout sets the size. Tests should cover three cases. A view arriving with ShowInTaskbar true and preference 137 non-zero should end up false. With the preference at 0 it should end up true. A view that already has a handle should keep its width and height after this path runs.